The mouse-pixel RGB lookup in `getMousePositionRGB` is hard to follow. The variable holding the mouse X is called a row, the one holding Y is called a column, and the swap is undone only at the `GetGrayval` call. The red channel sits in a variable called gray, and green sits in one called red. The output is correct today, but the code needs a comment to explain two swaps that cancel out, and anyone editing it could easily break the coordinate or channel order. The names should say what the values are, and what callers and the on-screen text get must not change.

Today the method converts the mouse position into window pixel coordinates, storing the X-derived value in `_row` and the Y-derived value in `_col`. It checks `_row` against `Width` and `_col` against `Height`, dumps the window image, and calls `GetGrayval(_image, _col, _row, ...)`. Because of that, Halcon receives the Y value as the row and the X value as the column, which is right. The channels come back in `_gray`, and for a three-channel dump they are spread out as `_red = _gray[1]`, `_blue = _gray[2]` and `_gray = _gray[0]`. The message prints `_gray`, `_red` and `_blue` under the labels R, G and B, and the return array keeps that order. So the values are channel 0, 1 and 2, correctly labelled on screen but misnamed in the code. Nothing is computed wrongly. The problem is readability, plus a comment that exists only to explain two swaps cancelling out.

I want to fix this by renaming, not by moving values around. The mouse X value becomes `_col`, the Y value becomes `_row`, and `GetGrayval` receives `_row, _col` in Halcon's natural order, so the swap comment can go. The bounds test keeps the same comparisons: the X-derived value against `Width` and the Y-derived value against `Height`, with the same operators. Only the names change. For the channels, I read straight into `_red`, then pull `_green` and `_blue` out of it before collapsing `_red` to element 0. The single-channel branch copies red into green and blue. The dumped image becomes `_dump` so the name doesn't suggest the source image. A smaller option would be to update only the comments, but the names would still mislead anyone editing this code later.

The order matters inside the three-channel branch. Elements 1 and 2 must be read before `_red` is overwritten with element 0, just as the current code does with `_gray`. The message arguments and the return array then become `_red, _green, _blue`, which is the same positional order as before. Callers indexing the array and the R/G/B text should see no difference. The sampling method description and the note about the range check stay as they are.

A test should pin down that behaviour is unchanged. It should use a window whose width and height differ, so a row/column swap would show up. It should check that a three-channel dump returns channels 0, 1 and 2 in positions 0, 1 and 2, and that the message shows them under R, G and B. A single-channel image should give the same value three times, and a point outside the range should return three zeros.